The OK branch that records the peer's last accepted revision names its local-state variable `s`, which is hard to read and search for. It should get a descriptive name, as part of a wider readability tidy-up across the publisher code, with no change in behaviour.

On an OK response, this branch fetches the publisher's `RmsTo1CUploadPrepareWorkerBaseLocalState` through `GetLocalState`. It stores `response.GetTag<int>()` as `LastAcceptedByPeerRevision`, saves the object with `ObjectStateSaver.SaveObjectState` to the path from `GetLocalStateFilePath`, and returns true. The only problem is the single-letter name `s`. The variable lives across three lines and holds persisted state, so a reader has to trace back to learn what it is.

I'm renaming it to `localState` to match the getter it comes from. Keeping the explicit type is fine because it repeats the generic argument and the name used in the file path. Nothing else in the branch should move: the order of get, assign, save, and return true, and the other response cases, stay as they are. This fits the related cleanups elsewhere, which drop redundant casts, an `@from` escape and a temporary `result` variable. A behavioural test isn't really needed. An existing test of the OK path that checks the saved revision should still pass unchanged.